The code that gets or initializes a cached PKCS#11 token object by driver name is hard to read. The value taken from JalterioP11Dic is held in a local called dic, even though it is one cached P11 object, not a dictionary. The generic PKCS#11 branch names its cast object monoP11, which is unclear and doesn't match the jalterio naming used elsewhere. The insert into the cache also carries an object cast it doesn't need. This is a readability cleanup that goes with similar tidying in sibling API files. Behaviour has to stay exactly the same.

Right now this block looks up clientPara.ComETokenPara.P11DriverName in ApiCommon.JalterioP11Dic and stores the result in an object local named dic. If that value's runtime type is exactly LanneTro.JalterioETokenClass, it is reused: its CurrentSmartCardSn is read and Initialize is called. If the type is LanneTro.JalterioPKCS11Class instead, it is cast to a local called monoP11, its serial is read, FinalizeSmartCard is called, and the key is removed. The existing comment explains that the removal lets an ET object be added under the same key without Add throwing. The names don't fit. dic suggests a dictionary, but it holds one entry's value. monoP11 gives no clue that it is the generic Jalterio PKCS#11 class.

So I'm only renaming. dic becomes p11Obj and monoP11 becomes jalterioP11Obj, which matches the _jalterioP11Obj naming used in the sibling signing code. I'm also dropping the (object) cast in the Add call. The dictionary's value type is probably object, given that the lookup uses an object out variable, so the conversion is implicit and the cast adds nothing. I'm keeping the exact GetType() comparisons and not switching to is/as patterns. Those would also match subclasses, which would quietly change which branch runs. Everything else stays as it is: the ordering is unchanged, Add still runs before Initialize so a failed init still leaves the object in the cache (the comment says so), and the shared dictionary key logic is untouched.

Because no control flow changes, there is no new edge case to handle. The rename only has to be consistent across both branches inside this block. The other files get similar treatment, such as magic CK_RV numbers replaced with named constants and v renamed to p7SignedData, but those are separate edits. A test should confirm the current outcomes still hold. A cached ET object is reused. A cached generic PKCS#11 object is finalized and replaced by an ET object without Add throwing. A missing key produces a new entry even when Initialize fails.